When a depth in the dungeon table holds a single id rather than a '.'-separated list in its equipment, item, monster or image field, that depth gives no item, no equipment and no monsters. Such rows should work like lists of one, including when the tables have Windows line endings. Separately, a room whose spots are all hidden should show no equipment.

Today adventure only parses fields 9, 11 and 12 of the depth's row, and field 5 in monster_pop, when they contain a '.'. A lone id such as "68" is skipped, so can_get_equip_list, can_get_item_list and dungeon_imgs stay empty and no monsters pop. The '.' check also guards the Debug.Log of pop_mons[1], which would fail on a one-entry split. I will test for a non-empty field instead, so Split('.') gives a list of one, and log pop_mons[0]. A special case for values without a dot would also work, but it would keep two paths where one does the job. boss_check should also set boss_monster_id back to 999, so a boss from the last room does not carry over.

The first test rewrites the dungeon row to single ids with Windows line endings. It then checks that the Item spot adds food 68, that the Equip spot fills have_equip_box[0][0], and that the Monster spot pops three スライム with no errors. Windows line endings matter because a stray '\r' in a field could break parsing. The second test runs 100 moves at game_state 4 with field1 to field3 registered and expects adate_equip to read ": 0". It pins down that a room whose spots are all hidden reports no equipment, which probably depends on state from earlier rooms being cleared.